The selection-list condition code builds its per-property selection rules with the Solid mesh type, while the surrounding model code now uses the element mesh type for these selections. Property-based conditions should produce element-level rules, consistent with the other selection-list condition classes and the weld and beam-member finders.

Today the loop over the `IProperty` entities creates one `SelectionRule` per property. It always uses `MeshType.Solid`, whatever `meshType` is passed in, and adds that property's ids. The sibling condition class now creates its rule with `MeshType.Element` in its constructors and in `LoadData`, and `GetDescriptionCommon` queries `GetSelections(MeshType.Element)`. The finders have moved the same way, and mesh-type values such as Solid, Beam, Shell and FiniteElement are probably being folded into Element. So this fixed Solid value would no longer line up with what the rest of the code builds and queries.

I could switch to the passed-in `meshType`. But the method deliberately ignores it, so I keep the fixed value and only change it to `MeshType.Element`. That keeps behaviour the same apart from the mesh type. The comment that still says "Solid" is now stale and should be reworded. I also drop the unused `ModelInterface.Person` using.

A test should check three things. There is exactly one rule per property, each with mesh type Element and exactly that property's ids. An empty input yields no rules.